The two routines in the READWRITE module that split a text field into numbers still reach the string helpers through a `With VB.Strings` block and call `.Mid` off it. This leans on the legacy VB compatibility namespace for something plain Visual Basic already gives us, and it makes the loops harder to read. I want both parsers to keep the same behaviour on any input: the same values stored, the same handling of separators, and the same zero terminator. The only difference should be that they no longer depend on that wrapper.

Both parsers walk the string `foc` one character at a time. Each stops at a comma, an "x", a space, CR, LF or tab. If the separator is past the first position, it stores the leading piece in `TD(J1)`, as a Double in the first routine and through CInt in the second. It ends when `kk = ma`; otherwise it trims off the consumed part and loops. After the loop, `TD(J1 + 1)` is set to 0. The only reason for the `With VB.Strings` block is to qualify `.Mid`. The plain `Mid` function in Visual Basic does the same job, so I can drop the block and call `Mid` directly. I considered keeping the wrapper and just tidying it, but that still leaves the compatibility reference and gains nothing. `VB.Trim` is not qualified through the With, so I leave it as is. Whether the VB import can go away entirely depends on other uses in the file, which still need a look.

The control flow has to come out identical. `Exit For` and `Exit Do` are unaffected, because the With block was only a scope, and the indentation can stay as it is. The existing comments describe behaviour I am not changing: repeated separators store nothing, and CInt rounds "2.5" to 2. A test should pin down a few cases. Input such as "1,2x3" should give 1, 2, 3 followed by 0. A leading or doubled separator should give no empty entries. "2.5" sent through the integer routine should give 2. A number ending exactly at the end of the string, with no separator after it, should still be stored, so I am not silently changing results.